Nebula placement in galaxy generation measures a candidate system's distance to each existing nebula only to the nearest corner of that nebula's bounding box. When a system center lines up with a box's side, the distance comes out too large. The resulting radius can then be too big, or a candidate too close to a cloud can be accepted. The distance should be measured to the nearest point on the bounding box, including its edges, so that spacing and radii reflect how close clouds really are.

Right now, for each existing nebula, the loop checks center.Position against BoundingArea.Left/Right and Top/Bottom and picks one of the four corners as TL. It then takes (center.Position - TL).Length() as the distance. The comment admits this: only corners are measured, so a center that lies horizontally between Left and Right but above the box gets measured to a corner rather than straight down to the top edge. That overstates minDistance. The distance feeds the rejection test against targetSystemDist_SQ (2 * MinRadius, despite the name a plain distance). It also feeds the radius, minDistance * 0.5 / sqrt(2), capped at maximumRadius. So nearby clouds can end up overlapping or crowding.

I'd rather not restructure the corner selection. After the existing if/else chain picks a corner, I clamp it. If center X falls within [Left, Right], I set TL.X to the center's X. I do the same for Y within [Top, Bottom]. That is exactly the nearest-point-on-rectangle result. A center fully inside the box yields distance 0, which is correct, and it is then rejected or gets a zero radius. Whether that case can occur depends on how centers are chosen, which probably needs a look. The bounds are inclusive, which is harmless at the edges. The comments describing corner-only measurement need updating. A test should place a center directly above a box's midpoint and expect the vertical gap, not the corner distance.